Two journeys have no tests. First, a player who never logs in should still get a valid league once the device registers. Second, the local game server should keep its data in its own folder and survive a restart. A player from a different save folder, logged in from the Facebook data file as a friend of the first player, should then see that friend and the friend's tournament score. Without tests, a regression in either path could go unnoticed, and the two-player case is how friends really meet.

The services tests already drive a booted director through helpers such as LoadDirector, Player.Run, Run and ResetServices. One existing test checks PendingResults after a league ends. Nothing covers a player who never signs in, and nothing covers two separate players sharing the server. For the first case a small test is enough: load a director, let the player run for a short time, and assert that LeagueManager.ActiveLeague.IsValid. That pins down that registering the device, with no login, is enough to get a league.

The second case needs real files. I create a unique temporary folder with a GUID in its name so parallel or repeated runs don't collide. In it I write a facebook.json with two people, Anna ("1") and Bob ("2"), one friendship between them, and "1" as the login. Then I point GAME_SERVER_DIR and FACEBOOK_DATA at the folder and the file. Anna loads, goes through FacebookUtils.EnsureLoggedInAndUserRegistered, submits a score of 700, and runs briefly so the score probably gets stored. Path.Combine and the temp-path calls need System.IO.

To simulate a restart, I clear GAME_SERVER_DIR before calling GameServer.Reset and set it again afterwards. The point is probably that a reset pointed at the folder would wipe or ignore what Anna saved, and that needs a look in GameServer. Bob then loads through TestSetup.LoadDirector, which I expect gives a fresh save folder rather than Anna's. FacebookService.SignInAs("2") switches him to Bob. After he registers, the test asserts that his first cached friend is "Anna Lee" and that the first score in his active tournament is 700. This is what proves the data lives in the server's folder and not in either player's save.

Cleanup goes in a finally block so a failed assertion can't leak into other tests. It unsets both variables and calls ResetServices. Other test classes that reset the player may also need care. The ads tests, for example, re-initialise the Amazon ads manager after Boot.Start, because a reset player loses it and a real app start would make it again.